Closing the device and then opening it again can leave the earlier removal watcher running alongside the new one, so removal may be reported twice. A watcher that was cancelled during its wait can also still raise OnDongleOuted once. Closing should stop its watcher for good and silence it at once. The current device name should not be read in the middle of an update.

When open succeeds, a new CancellationTokenSource is stored in checkClSource and a loop is started. The loop tests `checkClSource.IsCancellationRequested` on every pass. Because it reads the shared field rather than the source it was started with, a later Open that replaces the field makes an old, cancelled loop see the fresh source and keep running. That gives two watchers. Also, cancellation is only checked at the top of the loop, so a Close that lands during the `Task.Delay` still lets the device check run and may fire OnDongleOuted after close. Separately, the watcher reads CurrentDev under devNameLock, but the code that sets CurrentDev after the device command writes it without the lock.

I'll capture the source in a local that the loop closes over, and pass its token to StartNew. Each watcher then answers only to its own source. I'll recheck cancellation inside the lock before calling GetSn, so a watcher cancelled while waiting raises nothing. I'll also take devNameLock around both CurrentDev writes, in the success and failure branches. I'm not adding a token to Task.Delay, because that would need exception handling. A test should cover three cases: Open, Close, Open and then a removal gives exactly one OnDongleOuted; a Close during the delay gives none; and CurrentDev is updated under the lock.